The test ANewQuestAsksForEachOfItsItemsOnce relies on the kindergarten offering only wheat and corn quests. When another test earlier in the same process has already started the host, the quest table stays loaded and the goods can differ. That makes the test order-dependent. It should pass regardless of which tests ran before it.

The test starts a host with a farm holding much wheat and no corn. It then assumes the kindergarten's easy quests cover exactly wheat and corn, and checks over 40 iterations that a new quest asks for each of its items once. The quest table is probably static. An earlier HostRun.Start in the same test process leaves QuestTable.buildings filled with whatever that run loaded, so the kindergarten's goods here are not guaranteed. The test's outcome then depends on which tests ran before it.

Rather than trying to reset or reload the whole table, I set QuestTable.buildings["kindergarten"] right after the host starts. It gets a wheat ItemQuestType and a corn ItemQuestType with small experience and coin rewards. This pins exactly the two goods the assertion is about. Setting it after Start matters, because Start may repopulate the table. The comment should explain why the goods are set here, since the reason is not obvious from the test alone.